The HART screens do not build against the shared string manager. The sensor trim form looks up its title and popup text through a `StringNames` class. The device polling form uses `StringKeys`. Neither matches the key set the rest of the UI now uses with `StringsManager.GetString`. The HART screens also use title bar style names that the title bar component does not recognise.

I want the HART screens to compile again. They should show the same localized titles, reconnect messages, "applying setting" splashes and error popup captions as before, so the sensor trim and device connection workflows keep working without any visible change.

The sensor trim form builds its title and its fixed popup and splash text by passing a key to `StringsManager.GetString`. The title bar text comes from `HART_Sensor_Trim`. The device reconnect popup uses `SDC_Device_Reconnect_Message` and `SDC_Device_Reconnect_Title`. The sensor 2 warning uses `HART_Msg_Sensor02NotOnline`. The three trim and reset paths each show a splash built from `HART_Apply_Setting` and `HART`, and on a failed `SendCommand` they show a popup captioned with `HART`. All of these keys are read through a type called `StringNames`. The polling form reads the same kind of keys through `StringKeys`. Having two different names for what is plainly one lookup table is the real smell here. Neither of them is probably the key set that `StringsManager` exposes, so these files stop compiling.

The fix I want is to point every lookup at `StringsManager.Keys`, so the HART code uses the same key holder as everything else. One alternative is a small `StringNames` class, or a `using` alias that forwards to the real keys. That would keep the edits tiny, but it would preserve two extra names for one concept. The next reader would then have to work out which one is canonical. Each call only swaps the qualifier, and every other argument to `ShowMessagePopup`, `ShowSplashingPopup` and `CloseSplashingPopup` is untouched. I would rather make the calls say exactly what they mean.

The key members themselves do not change: `HART`, `HART_Apply_Setting`, `HART_Sensor_Trim` and so on. I still need to check that every one of them exists on `StringsManager.Keys` with exactly that spelling. That includes the polling form's `HART_Device`, `HART_Connectting` and `HART_ConnecttingFailed`, whose unusual spelling must match the key and not be "corrected". If any key is missing, the compiler will say so. That is better than a silent fallback string at runtime.

Some behaviour depends on these strings in an indirect way. `MessageSensor02NotOnline` uses `ucTitleBar.Title` as its popup caption, so that popup follows whatever `HART_Sensor_Trim` resolves to. The splash is still shown before the synchronous `SendCommand` and closed before any error popup. The `Success`-class response code still gets the Information icon rather than Warning. None of that logic should move. This edit only changes where the text comes from.

The title bar also needs attention. The polling form sets `TitleBarStyle.OnlyRightButton`, and the HART screens probably use other names too. The component's style enum needs aliases for those names, mapped onto the existing layouts:
- back-only styles become `Back`.
- `OKCancel` becomes `CancelOK`.
- `OnlyRightButton` becomes `BackRightCustom`.
- the two-custom-button names become `LeftCustomRightCustom`.

I want these as aliases rather than new layouts, so each HART screen renders with a layout that already exists. I should check that the HART forms use no style name outside that set.

For verification, the main check is that the HART assembly builds with no remaining references to `StringNames` or `StringKeys`. A search across the project will catch any other forms still using the old names. Beyond that, a test should resolve each key these forms use through `StringsManager.GetString` in every supported language and assert that the result is non-empty. That would catch a key that compiles but has no translation. A manual pass through one sensor trim and one failed write should show the same captions and icons as before.